An enemy as its prefab holds it is built by hand in two places, the enemy tests and the demo program, and the two copies have drifted. The program's ghoul has no "Enemy" tag, no renderer, only four of the six animation clips and an unscaled hitbox. It should be the same enemy the tests check. Both should get one shared, complete enemy, so the demo exercises what the tests cover and future prefab changes land in one place.

Right now `EnemyTests.NewEnemy` builds a full enemy. It sets the "Enemy" tag and adds six clips (idle, chase, attack, shoot, gethit, death), a Diffuse renderer, a NavMeshAgent, a gravity-free Rigidbody frozen on X and Z rotation, health, the mover and `EnemyBase` in IDLE. It also adds an optional trigger hitbox at (0,1,1), scaled 2, with 10 damage. `Program.Ghoul` repeats most of this but leaves out the tag, the renderer, the shoot and gethit clips and the hitbox scale. Since `Scenes` already holds shared level helpers used by both, I'll move the full build there as `Scenes.Enemy(name, position, hitbox)`. Inside `Scenes` I call `Clip` directly. The method name hides the `Enemy` type, so the state has to be written `global::Enemy.State.IDLE`.

I can't use the test class's `Child` helper from `Scenes`, so the hitbox is parented and positioned by hand. I need to keep the same local position, scale, trigger flag and damage. `Child` may still be used by other tests, which needs a look before touching it. `NewEnemy` keeps only its test tuning: short idle times, chase speed 4, attack range 1.5 and attack time 0.2. The program just calls `Scenes.Enemy("Ghoul", ...)` with the default hitbox and no tuning. Tests should confirm that the existing enemy tests behave as before, both with and without a hitbox. They should also pin that the built enemy carries the tag, all six clips, a renderer and a hitbox scaled to 2.